The field-type names the export code branches on, such as ListLinks, Money and CalendarDate, don't clearly say what kind of field they are, and similar vague names recur in other enums. Field types should have descriptive names so the code is easier to read and maintain, with export output unchanged.

This part of the export walks each data cell and casts its stored FieldType to FieldTypes. List fields, whether multi-select or single-select, get ListItemName written into the cell. Money fields get FieldValue plus, when a currency name is present, a "0.00" number format that has the currency name appended with its quotes stripped. CalendarDate fields go through the "yyyyMMdd" date handling. The enum members are getting clearer names project-wide: multi-select lists, currency and date. Every comparison here has to follow the new names or it won't compile. The cell-writing logic itself doesn't change. I could keep the old names as obsolete aliases instead, but that leaves two names for one concept, so I'm replacing them outright.

The real risk is the cast from the stored number. The renamed members have to keep their underlying numeric values, or saved fields will land in the wrong branch. I still need to check that in the enum definition. Callers in the contract manager and the formula handling use the same FieldTypes enum but need renames of other members, and the XML import renames members of other enums. A test should export one cell of each of these types and confirm the output matches what the export wrote before the rename. It should also check that the enum's numeric values are unchanged.